The tab-closing routine is misspelled as WebColes in several places, including the comments that explain why the Border must be Gridwp's first child. The typo makes the code harder to search and read. Correct the name everywhere it appears.

The method that closes a tab is spelled WebColes in each tab implementation. It is private static in two, static in the third, and called as NewTag.WebColes from PublicInformation, so it must be reachable there. It takes the sender or the Border and closes the tab. Callers are the close-button handlers, the paths that look up MTAGMAP by the web control's Tag before closing, and comments noting that WebColes reads child 0 of Gridwp to find the Border. The misspelling is the whole problem. The behaviour is fine; the name just hides what the method does.

I am renaming it to WebClose in the declarations, every call site and the comments, and changing nothing else. The NewTag.WebColes call in PublicInformation means other files depend on the name, so I still need to search the whole project for any remaining WebColes, including reflection or string references, which the build would not catch. No new behaviour needs testing beyond a clean build and closing a tab still working.